The options-reading method in the safe data-access class declares its DbCommand variable at the top of the method, well away from the using block that creates and disposes it. SaveOrderSecretInfo also spells out its parameter type with a full namespace, unlike the rest of the file. Both should be tidied for readability, with no change in behaviour.

In the options lookup, `cmd` is declared as a bare local near the start of the method and then assigned inside `using (cmd = db.GetSqlStringCommand(...))`. That leaves the variable in scope after the using block has disposed it, so a later edit could reach a disposed command by mistake. Declaring it inside the using statement limits its lifetime to the block. The code inside the block, which adds the Name parameter and sets the connection, reads the same either way. Before I move the declaration, I still need to check that nothing else in the method, such as a catch or finally, refers to `cmd` outside the block.

For SaveOrderSecretInfo, the parameter is written as `System.Data.DataTable` while other code uses the short `DbType` name, so `System.Data` is probably already imported. I'll shorten it to `DataTable`, and the compiler will catch it if it isn't. Neither edit changes behaviour, so no new test is needed, and a build plus the existing tests are enough.